The code still uses the old `_3S.ElreVia` root namespace, even though the product now lives under `PELTELOR.ElreVia`. The namespace declarations, the using directives and the hard-coded embedded-resource names need to switch to the new root. This keeps the code consistent and lets icons and other resources still load once the assemblies carry the new names.

Right now `PopupMenuTreeTableNode` sits in `_3S.ElreVia.PackageManagement` and imports `_3S.ElreVia.Controls`, `Controls.Controls`, `Core`, `Core.Views` and `Utilities`. Its static constructor loads the popup menu icon by passing the string "_3S.ElreVia.PackageManagement.Resources.PopupMenu.ico" to `ResourceManager.GetIcon`. Manifest resource names normally follow the project's default namespace. So once the root namespace changes, that literal would probably stop matching, `GetIcon` would not find the resource, and the static constructor would fail. A failed static constructor makes the whole type unusable, which is worse than a missing picture.

I'm not adding any aliasing or compatibility layer. I'm renaming the prefix everywhere in one pass: the namespace line, every using, and every resource-name string. The other parts of the product (DataSourceObject, LibManEditor, Store) need the same treatment, including fully qualified references like `_3S.ElreVia.Core.SystemInstances` and the `GetManifestResourceStream` names. I still need to check that each project's default or root namespace setting is updated to match. A useful test would load every component and confirm that each icon and HTML resource resolves under the new names.